Finding the outermost widget currently works only when starting from a widget and following widget parents. Callers that hold a general node, or whose widget ancestors sit behind non-widget nodes, cannot get the topmost widget above them. The lookup should accept any node and reach the outermost widget ancestor.

Today FindTopmostParentWidget extends Widget and climbs through ParentWidget, keeping the last non-null one. That has two limits. A caller holding a plain Node cannot use it at all. And if ParentWidget stops where the parent is not a widget, the walk probably ends early and returns a widget that is not really outermost. I want to extend Node and walk Parent instead, so the climb continues through non-widget nodes. I start with result set to the node cast as Widget, and on each step replace it only when the parent is a widget, using `parent as Widget ?? result`, so non-widget ancestors are skipped without losing the last widget found.

Edge cases: a null node gives null. A non-widget node with no widget ancestors also gives null. A widget with no widget above it gives itself. Existing call sites pass Widget, which is still a Node, so they should keep compiling. A test should cover a widget under a non-widget node under another widget, and should expect the outer widget.